Across the UI test classes, looking up a named control on a form is written several different ways: inline `Ui.All(...).First` queries with casts, and private `Get` or `Find` helpers in individual classes. The result is noisy and inconsistent. I want one shared, typed lookup by name so the tests read uniformly and repeated boilerplate disappears.

In this test, `pnlActions` is found with `Ui.All(form).First(c => c.Name == ...)`. The preferences controls are found the same way, sometimes with `OfType<ComboBox>()` and sometimes with a cast to `NumericUpDown`. Other test classes carry their own private `Get(Form, string)` or generic `Find<T>(Control, string)` helpers that do the same thing. Some also carry their own document-opening helpers, such as `OpenLogins` and `OpenDocument`. These are duplicated per class, and the call sites mix filtering by type with casting. I'd rather have one generic `Ui.Find<T>(container, name)` on the shared `Ui` class than keep copying the private helper.

Once it exists, each call site becomes a single typed call, and the local helpers are deleted. The login-document helper also moves onto `Ui` as `OpenLogins`. One behavioural difference needs checking. `OfType<ComboBox>().First` skips a same-named control of another type, while a cast throws `InvalidCastException`. Names should be unique per form, so either way is fine. I should also check how `Ui.Find` fails when nothing matches, so that a clearer message names the missing control. The existing tests passing unchanged is the verification. This class still calls its own `Find<UltraTree>(form)` with no name; that probably remains as it is.